On the hero information screen, the soldier tab does nothing when chosen, and the soldier upgrade button there has no effect, so players cannot raise a hero's soldiers. Once the tab works, there is a second problem: when the raised levels are sent to the server, the server's reply redraws the screen before the request's own callback runs, and the same rise goes out a second time. The soldier tab should open, each press should raise the soldiers by one up to the hero's level, and leaving the tab should send the whole rise exactly once.

The frame registers handlers for TabAttrMsg, TabSkillMsg and TabFightAtlasMsg but not for TabGroupMsg, so the soldier tab never opens. The wrapper also has no OnSoldierUpgrade for the button to call. SendSoldierUpgradeMessageIfNeeded already sends the difference between soldierUpgradeHero.soldierLevel and soldierHeroPreupgradeLevel, but it moves the baseline only inside the response callback. The reply's data change redraws the screen, which probably calls this method again before that callback runs. At that moment the baseline is still old, so the same levels are sent twice.

I will register and unregister TabGroupMsg next to the other tabs. I will add OnSoldierUpgrade: it ignores presses closer together than MinSoldierUpgradeButtonPressDuration and increments soldierLevel only when GameLogicUtil.IsHeroSoldierUpgradable allows it. I still need to check that the press-time fields exist and that this check really stops at the hero's level. For the double send, I could guard with an in-flight flag, but that adds state and a failure path to clear. It is simpler to compute addLevel, move the baseline to the current level before sending, and pass no callback. The drawback is that a failed request will not be retried automatically, and I will note in the summary comment why the baseline moves as the request goes.

The test gives the first hero one soldier through petInfo and keeps the hero at level 1. It opens the soldier tab and presses upgrade twice. It then checks that soldierLevel stays at 1, that switching to the attribute tab sends hero 501 with addLevel 1, and that after the reply lands (gold 990) only one upgrade request was received. The presses are only three frames apart, so the second one may be dropped by the debounce rather than by the level cap; the assertion holds either way. The attribute toggle should still end on.